When a cast probe starts but none of the callbacks hit the bot, the result summary still says "OK started after N ms". The verdict meant to flag this case (no callback reached the bot) never appears. The recorded result should tell a cast with hits apart from a cast with no hits.

In the probe evaluation, `graze` is built from `probe.Landed`. It is a comma-joined list of distinct hits, or the literal "-" when the list is empty. So it is never an empty string. The verdict then tests `graze.Length > 0` to choose between the OK text and the "ничей коллбэк в бота не попал" text. That test is always true, so any probe with a nonzero `CastAt` gets reported as OK, even when nothing landed.

The fix is to base the verdict on the real source, `probe.Landed.Count > 0`, and not on the display string. I could instead make `graze` empty when there are no hits, but then the "-" fallback would be lost. The Log line also checks `graze.Length > 0 ? graze : "-"`. That check is redundant but harmless, and I'll leave it alone. A test should cover a probe with `CastAt` set and an empty `Landed`, and check that the no-hit verdict lands in `Results`.